The JSON writer in the Utils namespace escapes strings with its own hand-written rules, separate from the SimpleJSON library the project already uses. The two can drift apart. Strings written here should be escaped exactly as SimpleJSON escapes them, with null still written as an empty quoted string.

Right now WriteString opens a quote, then walks each character of a non-null text. It escapes the double quote, the backslash, \n, \r, \t, \b and \f. Any other character below space becomes \u plus four lowercase hex digits, formatted with CultureInfo.InvariantCulture. Everything else passes through, and a closing quote ends the string. A null text gives "". This repeats what SimpleJSON.JSONNode.Escape already does, and every copy of the escaping rules is another place for the two to disagree. I could keep the loop and fix it up, but handing the work to Escape means one owner for the rules, so I'll replace the body with the quotes around Escape(text). I'll keep the null check so null still becomes an empty quoted string.

Before I rely on Escape, I need to check how it treats control characters and non-ASCII text. SimpleJSON may have a static setting that changes that output, and the result might not match the old loop byte for byte. CultureInfo may no longer be used in this file, so the using directive needs a look. A test should pin down quotes, backslashes, newlines, tabs, a low control character, and null giving "". It should also confirm that SimpleJSON parses the output back to the original text.